When the console runs under a test runner or any other host, the warning and error window shows nothing from today's logs, and expired logs are never cleaned up. The log readers look in the folder of the process's executable, not the application's own folder. So the status bar's warning button misses errors that were just logged. Reading today's Error, Warning and OutputWarning logs, and removing logs older than the configured LogKeptDays, should use the application's own log folder wherever it is hosted.

Today the class builds every log path from Application.StartupPath plus "log". That covers the retention sweep, which lists the folder and compares files against DateTime.Now minus LogKeptDays, and also GetErrorLogContent, GetWarningLogContent and GetOutputWarningLogContent, which each read today's prefixed file. Application.StartupPath is the directory of the entry executable. Under an xunit host that is the runner's folder, not the folder holding our assemblies and conf. The loggers probably write under the application's base directory, though I still need to check that. If they do, the reader and the writer disagree, and a test that logs an error through Loggers.LogForError and then clicks m_BtnWarningError would find the error missing.

I'll switch all four sites to AppDomain.CurrentDomain.BaseDirectory. In a normal WinForms launch that is the executable's folder, so the deployed console should behave as before. Its trailing separator is harmless with Path.Combine. I could instead use ConfigManager.AppStartPath, but the settings-watch test deliberately repoints that for a single test. Tying the log location to it would make log reads depend on which test ran. BaseDirectory stays fixed for the process. I'm leaving the retention rule itself as it is. Whether a missing log folder makes Directory.GetFiles throw, and how the surrounding code handles that, still needs a look.

A test should log a unique error string, open the warning window, and check that its text contains that string. Ideally it also checks that a file older than the retention window in the same folder gets removed while recent ones stay.